When template items are applied to newly created labels, the new label gets the template's entities but not the zone containers that label 0 has. The new label should come with the same zones as label 0, with the template items added alongside them, so new labels keep the region's zone layout.

The only change is a test, so the behaviour it describes probably already exists in the design code, or is being fixed in another file. Either way I want it pinned down here. The setup is a region with a zone added at label 0 via AddZone(region, 0, 2) and a text line on label 0. A template region in the same OwnerDesign holds one line entity. Calling AddTemplateItemsToNewLabels(1, 1, false) on the design should create label 1 in the region. That label should hold exactly one ZoneContainerEntity carrying ZoneId, plus exactly one LineEntity from the template.

The earlier test in this file checks that copying a zone gives empty text. So I only assert on the zone container's ZoneId and the line count, not on any text content. Using Single on both types also catches duplicated zones or lines. I'm not sure whether label 1's contents come from label 0's text line, so I make no assertion about it.